The game client's socket layer misbehaves in several common situations. When the server closes the connection, the client logs a spurious receive error. When a connection fails or is dropped, the client's socket is sometimes never closed. Sending twice while a connection is still pending opens a second connection to the server. IPv6 server addresses cannot be reached at all. Sending more than the socket buffers can hold, to a server that reads slowly, loses data. Each case should behave cleanly, and tests should guard that.

Today `Shutdown` in `AsyncSocketBase` closes the socket only when `kSocket.Connected` is true. A socket whose connect failed, or whose peer has already gone, is cleared from `mSocket` but never closed, so its handle leaks. `ReceiveComplete` calls `Shutdown(false)` when `EndReceive` returns 0, then falls through to `RecvPacket(iReceived)` with `mSocket` already null. That probably throws into the catch, which logs an error naming the method, and the reason the caller sees is not `Server_Disconnect`. I want the zero-byte case to record `Server_Disconnect`, shut down and return. I also want `Shutdown` to close any non-null socket and call `Shutdown(SocketShutdown.Both)` only on a connected one.

`Connect` returns early only when `IsConnected()` is true. A second `Send` while the first connect is still pending therefore drops the pending socket without closing it and starts another, so the server sees two connections. Adding `mNetState == AsyncNetState.NetConnecting` to the guard keeps the one pending socket. Where an old socket does get replaced, it should be closed, not just dropped. The socket is also always created with `AddressFamily.InterNetwork`, so an IPv6 endpoint cannot work. Taking the family from `mServerIPAddr` fixes that and costs nothing for IPv4. The socket is set non-blocking. The send path probably treats a would-block result on a full buffer as an error or a partial write, which would explain the lost bytes. Making it blocking is simpler than adding a retry queue to the send path. This still needs a check against how the send path uses the socket.

`mNetEventList` is touched from the main thread in `Shutdown` and the send path, and probably from callback threads as well. I lock it wherever it is added to or cleared. The packet reader gets two small fixes too. When `isValidPacket` throws, it drops the bad leading bytes before rethrowing, so the same byte does not fail again on every pass. `copyToBuffer` resets its buffer before copying, so no leftover bytes remain.

For the tests, they need to see the client's socket after shutdown. `mSocket` is protected, so a small subclass exposing it is the least intrusive route. The test helper returns that subclass and takes an optional address for the IPv6 case. The existing disconnect-reason test grabs the socket right after the first `Send` and asserts `SafeHandle.IsClosed` for every expected reason. It also redirects `Console.Out` into a synchronized `StringWriter`, since the callbacks log from other threads, and checks that "ReceiveComplete" never appears. The redirect is undone in `finally`.

Reproducing "send while connecting" means making the connect actually stay pending. I start the listener with backlog 0 and fire two filler connects so the queue is full. Then I send twice, assert the client is not yet connected, and start accepting on a background thread. Once connected, I wait a further second and assert exactly three accepted sockets: the two fillers plus one client connection, with no disconnect reasons. The fillers and accepted sockets get closed in `finally`.

The IPv6 test listens on `IPv6Loopback` and asserts the client connects to "::1". The full-buffer test connects, then starts a reader that sleeps 300 ms before draining. It sends 4000 requests with a 3000-character name, sums what `Send` returns, shuts down and joins the reader with a timeout. Using `ProtocolTests.Wire` for the expected sizes, `sent` must equal 4000 times the wire length of one big request, and `received` must equal `sent` plus the wire length of the initial empty request.